Across the metric plugins, the hash sets used for counting unique items are named `setus`, an unclear name. It should read plainly as a set everywhere, so the counting logic is easier to follow. Behaviour and metric values must not change.

In this operator-counting plugin, a private `Hashset` field named `setus` holds operator kinds. The measuring method clears it, runs `countOperators(type)`, reads its `Count` as the number of unique operators, and clears it again so no objects stay between calls. The per-object callback adds `aptObject.Kind` and increments `numOperators`. The name `setus` is unclear and the same odd name recurs in the operand counter and in many other metric classes: as locals, as method parameters such as in `addClients` and `addType`, and as a field and constructor argument of an anonymous visitor. I rename it to `set` consistently instead of picking a per-metric descriptive name, because one uniform rename is mechanical and easy to check.

Every reference has to change together or the build breaks. That includes `this.setus = setus` in the visitor constructor and the parameter names passed through helper methods. Other files in the project probably need the same pass. No logic changes: the `Count - 1` compensations, the null checks and the clearing order stay as they are. Existing metric tests should give identical values, especially for unique versus total operator and operand counts.